The free-transform widget's hit-testing code wraps enum arithmetic such as Corner0 + i in explicit casts back to EClickableElement that do nothing. This clutter hides the real logic. The casts should go, as part of a wider editor cleanup of redundant casts, with no change in behaviour.

In the hit-test, the corner, corner-rotator and edge branches each return an element computed as a base member (Corner0, CornerRotator0, Edge0) plus the loop index i, wrapped in (EClickableElement)(...). In C#, adding an int to an enum value already gives the enum type, so the outer cast changes nothing at compile time or at run time. It only adds parentheses and suggests a conversion is happening. I drop the cast and keep the bare expression. I leave the comment about consecutive declaration order in place. The arithmetic still depends on the four corner, edge and rotator members being declared in index order, so that constraint stays real even though the cast is gone.

This matches the same tidy-up elsewhere in the editor, where redundant casts to EditableObject are dropped at call sites. Nothing else in this file needs to change. A test should confirm that clicks near each corner, just outside a corner toward its rotator zone, and along each edge still return the same element as before for every index 0 to 3.